The building wizard's wall-type list and the construction defaults still rely on the old light/heavy wall and heavy/uninsulated/wood-frame/concrete-slab floor categories. These are being dropped in favor of the location-based assembly types. The wizard should offer exterior above-grade walls, and the defaults should be built from the location-based types, so that everything still compiles and behaves consistently.

Right now the wizard fills sWallType by calling AssemblyRep.GetAssemblies with WallAssemblyTypes.ExteriorHeavy. So only mass walls appear in the list. Item numbers run 1, 2, 3 in enumeration order, and each item's index holds the assembly record ID. ExteriorLight and ExteriorHeavy are being taken out of WallAssemblyTypes, and Heavy, Uninsulated, WoodFrame and ConcreteSlab are being taken out of FloorAssemblyTypes. Once they are gone this call no longer compiles. The natural replacement is ExteriorAboveGradeWall, which the enum already has. That widens the list from mass walls to all exterior above-grade walls, so the comment needs to say so. The floor argument, SlabFloorOnGrade, already uses a surviving value.

The same replacement has to happen everywhere else the old values are used. The configurator defaults and the CreateDefaultWall/CreateDefaultFloor parameter defaults need it. The data processor's wall and floor generation needs it too: Heavy becomes FloorAboveSpace and ConcreteSlab becomes SlabFloorOnGrade. The default wall keeps record 104. The heavy-wall default that used record 105 goes away with its case.

A test should check two things. First, that the wizard list holds above-grade wall records, with each index equal to the record ID. Second, that the default wall and floor still load records 104 and 303. I still need to check that no saved data or other code refers to the removed numeric values 5 to 8 or 4 and 5.